The CAM editor plugin still imports the platform SDK under the old `_3S.ElreVia` namespace roots. The platform now ships those same assemblies under `PELTELOR.ElreVia`, so the plugin no longer builds against it. Every file in the plugin needs to compile against the renamed SDK again.

This file pulls in six platform namespaces: Core.Objects, Core.Components, Core, Core.LanguageModel, ApplicationObject and Core.OnlineHelp. All of them sit under `_3S.ElreVia`. The SDK's root namespace is now `PELTELOR.ElreVia`, so these imports no longer resolve, and every type that comes from them fails to compile. The fix for this file is to point each of those usings at `PELTELOR.ElreVia` while keeping the sub-namespace paths the same. The `System` usings and `Lanrovel.PlcDesigner.CamEditor.Contracts` import stay as they are.

An alias such as `_3S = PELTELOR` would not help, because a using alias cannot rename the root of a namespace tree across files. The same rename has to happen in every plugin file, including fully qualified names like `_3S.ElreVia.Core.Objects.IObject`. Some files may also hit new ambiguities, for example `IView` or enum types that now exist in both the SDK and Lanrovel.Motion.Contracts. Those files will need explicit qualification or casts. No behaviour changes here, so the test is simply that the plugin builds and loads against the renamed SDK.